The database model tests only check that a session's denominations survive a save and read. Nothing checks that a prescription keeps its detail lines when it is written with its children and then loaded again. If that relationship mapping breaks, prescriptions could come back empty or with the wrong items, and no test would catch it. Add coverage for the prescription round trip.

The existing test builds an in-memory till database through Till.Database, inserts a parent with its children using the SQLiteNetExtensions helpers, and reads it back with GetWithChildren. I want the same round trip for Prescription and PrescriptionDtl. The test creates a database for just those two types, builds a Prescription whose PrescriptionPK is 7 with two detail rows pointing at it through PrescriptionFK, saves it with InsertOrReplaceAllWithChildren (recursive), and loads it by key 7L. The long literal suggests the key is a long, but I should check the model to be sure. The spellings PrescriptonItemCode and UserPrescriptionid are the model's own names and I keep them as they are.

The assertion compares the item codes of the children after sorting them, and I add System.Linq for that. I don't want to depend on the order in which the extension returns child rows, so checking that 101 and 102 are both present is enough. It shows that the foreign key and the one-to-many attribute line up. I set PrescriptionFK explicitly on each detail row so the test covers the read side of the relationship and doesn't depend on how the write side fills in the key.